When a saved care-aids billing (and likewise the monthly billing or the offset-payments billing) is shown, the PDF is handed straight to the operating system's viewer. Automated UI tests cannot check which file would open without a real viewer popping up. The opening step needs to be observable and replaceable in tests.

Right now the care-aids billing form writes the PDF to AbrechnungCore.PDF_TEMP_DIR as Pflege-{jjjjmm}{apoIK}.pdf and then calls Process.Start on that path directly. The monthly billing and offset-payments forms do the same with their own file names. Because of that, a test that selects the pharmacy's tab and clicks "Anzeigen" in a month's row launches whatever PDF viewer is installed. It cannot assert which file was meant to open, and it leaves a stray window behind.

I want every one of these call sites to go through one helper, Tools.startProcess, so a test can intercept the launch while normal use behaves as before. Patching Process.Start per form would scatter test hooks across the forms. I keep the path arguments unchanged. The write here uses PDF_TEMP_DIR plus "/" and the open does not, which still needs a look. A test should store a known PDF for the test pharmacy and month, check that the month is listed as present locally, click "Anzeigen", and pin down the opened file name and that its content matches the stored PDF.